The EmployeePromotionsProcessingAction model no longer fits the shared DTO layer. Its child-collection helpers call the DTO `_X` readers as if those readers took an entry ID and a filter as separate arguments. Its parent lookups build their WHERE prefix from a `template` object. The DTO readers also expect the model to expose the names of the columns they read, and this class does not. The class should build cleanly against the DTO layer and follow the same conventions as its sibling processing-action models. Related child and parent records should still load as before, and callers should still be able to narrow child lists with an optional extra SQL filter.

Today the two child-collection methods pass `this.EntryID` and `sqlFilter` as two arguments. One is `EmployeePromotionsProcessingActionFKs`, which calls `DTO.EmployeePromotionsProcessing_X`. The other is `ParentFKs`, which calls `DTO.EmployeePromotionsProcessingAction_X`. The four parent-lookup properties each call a `DTO.*_X` reader with `template.EntryIDEqual` plus the foreign key value. Those are the ProcessingAction, parent action, Department and Frequency lookups. Elsewhere in the models the `_X` readers are called with a single filter string. Examples are `ConfidentialReportAttachment_X("AttachmentType=" + ...)` and the Poll lookups through `Constants.WhereEntryId`. So the two-argument calls and the dependence on `template` are probably what breaks here.

For the children, I will build the filter string myself and pass it as the one argument. For the processing children that string is `EmployeePromotionsProcessingActionFK=` followed by the entry ID. For the child actions it is `ParentFK=` followed by the entry ID. When `sqlFilter` is non-empty I append ` AND ` plus the filter; when it is empty I append nothing. That keeps the optional-filter behaviour callers already rely on. I looked at moving to `DataHelper.ObjectListAsync`, which the Cac name-reservation action model now uses. I am staying with the `DTO.*_X` readers because every other lookup in this file already goes through them. That keeps the change small and leaves the existing `Task.Run` wrapper as it is.

For the parent lookups, I swap `template.EntryIDEqual` for `Constants.WhereEntryId`. The PollQuestion and PollAnswerOption models use that same shared prefix. That removes the class's need for a `template` instance. The guards stay untouched: `< 1` on the int keys, and `!ParentFK.HasValue` on the nullable parent. So do the caching through the backing fields and the `[0]` indexing. A missing row will still throw as before, and I am not changing that here.

The DTO readers also name the columns they read. I will add a nested static `Cols` class of string constants for those names: ProcessingActionFK, ActionBy, ActionRequired, ExpectedDuration, DurationUnit, SortOrder and IsRequired. The readers can then refer to `EmployeePromotionsProcessingAction.Cols.X` instead of bare literals. The TitleDocValidationAppnProcessingAction model gets an identical `Cols` block, since the processing-action tables share this column set. I will keep the two blocks in step. I still need to check whether the other processing-action models that the readers touch need the same block.

Elsewhere, I need to confirm that `Constants.WhereEntryId` is reachable from this namespace. I also need to check that the single-string overloads of `EmployeePromotionsProcessing_X` and `EmployeePromotionsProcessingAction_X` exist with the expected return types. Anything else in this file, or in the partial-class counterparts, that still reads `template` should be reviewed too.

A test should pin down the exact filter text handed to each child reader. For an empty `sqlFilter` it should be only the FK clause. For a non-empty one it should be the FK clause, then ` AND `, then the filter. It should also check that each parent lookup uses the `WhereEntryId` prefix with the right key. The nullable `ParentFK` with no value should return null without a query, and the int keys should do the same at zero or below. Finally, each `Cols` constant should match the column name it stands for.